When the app runs on Mono, settings end up under a different registry subkey than on .NET. The wanted outcome is that each settings class's values live under the same key on both runtimes, so settings saved in one place are found on the other.

The settings provider builds the registry key from BaseKeyName plus the context's "GroupName" entry. It places the key under CurrentUser for user-scoped properties and under LocalMachine otherwise. As the note I want to leave says, Mono always puts the settings class's type name into GroupName and ignores any SettingsGroupNameAttribute on the class. .NET probably honours that attribute. So a class with a custom group name reads and writes a different subkey depending on the runtime.

I'd rather not hardcode names or branch on the runtime. Instead I'll take the settings class from context["SettingsClassType"] and use the GroupName of its SettingsGroupNameAttribute, searching inherited attributes too. When the Type is missing or has no attribute, I fall back to context["GroupName"], which keeps today's behaviour for classes without the attribute. Only OpenKey needs to change, because it is the one place that composes the key name. A test should check that an attributed class maps to the attribute's group name and that an unattributed one still uses GroupName.